Cloning a company, job or file-converter script input keeps the selected ID but loses the matching display name. Copies then show a blank or stale selection in the UI. A clone should carry both the ID and its name, so a copied script input looks and behaves like the original.

Today the Clone overrides on CompanyScriptInput, JobScriptInput and FileConverterScriptInput construct a new instance from name, description and is_optional. Their initializers set only the identifier: company_id, job_id or ConverterID. The companion name members, company_name, job_name and ConverterName, fall back to their defaults. Anything that shows or compares the clone's name therefore sees nothing until the name is looked up again. The fix is to copy each name alongside its ID in the existing object initializers. I prefer that to resolving the name from the ID after cloning, because Clone should be a cheap, faithful copy with no lookups.

Other ScriptInput subclasses that pair an ID with a cached name probably have the same gap and still need a look. A test should clone each of these three types and assert that both the ID and the name match the original. It should also check that a null name stays null.